When a route is short enough that the minimap is drawn without scaling, the incursion cloud around a system is drawn at a nonsensical size instead of a sensible one. Kill, intel and alt rings can also end up with an invalid size rather than their usual fallback. On an unscaled map these markers should still appear at reasonable fixed sizes, as they do elsewhere. Separately, the map and ISK-bar drawing code creates many brushes, pens, paths and string formats that are never released. Drawing should release these graphics resources as soon as it is done with them.

The minimap code handles a zero or negative MAP_MULTIPLIER by leaving the coordinates unscaled. Its comment says the later size divisions by MAP_MULTIPLIER then give infinity, and that IsInfinity checks fall back from that. The ring sizes for kills, intel and alts follow that design: each computes CIRCLE_INITIAL_GAP plus the gap term divided by the multiplier, and falls back if the result is below MINIMUM_CIRCLE_SIZE or infinite. The incursion cloud does not. It computes INCURSION_CLOUD_SIZE divided by the multiplier and passes that straight to FillEllipse, so on an unscaled map the cloud gets an infinite radius.

The ring checks have a second gap. If the gap term's numerator is zero, which is how I read a first ring's zero gap, the division is 0/0, which gives NaN, not infinity. NaN fails both "less than MINIMUM_CIRCLE_SIZE" and IsInfinity, so it reaches DrawEllipse unchanged. I'll add an IsNaN test next to IsInfinity in all three ring checks, so each ring uses its own fallback: 9 for kills, SYSTEM_CIRCLE_SIZE for intel and MINIMUM_CIRCLE_SIZE for alts. I'll update the comment above the multiplier branch to mention NaN too. For the cloud, an IsInfinity check that falls back to the unscaled INCURSION_CLOUD_SIZE fits the existing pattern. I could instead special-case a zero multiplier before dividing, but the code already uses "divide, then check the result" everywhere, and keeping one style makes the fallbacks easier to compare.

The other problem is resource use. Every incursion system, every map line, every system circle and every ring creates a new SolidBrush or Pen and never disposes it. The same goes for the two GraphicsPath objects and the StringFormat in the ISK-bar drawing, and for the inline SolidBrush values passed to FillRectangle and DrawString there and in the text-drawing helper. These are GDI handles, and the map is redrawn often, so they pile up until finalisation. C# using declarations are the least intrusive fix inside loop bodies and blocks: each object is disposed at the end of its enclosing block, which is each iteration, and there is no extra nesting. Where an inline new SolidBrush is passed as an argument, I'll pull it into a named local first so it can be disposed. In the text helper I'll add a second using next to the existing Font one.

One ordering detail matters. SetClip takes the path's region when it is called, so disposing the path at the end of its block after clipping is fine. The StringFormat has to stay alive until DrawString returns, and a using declaration inside the Font block does that.

Edge cases: a negative multiplier divides to a negative finite number, not infinity, so neither new check catches it. I'm leaving that as it is in this change. A multiplier that is positive but very small gives large finite sizes that none of the checks catch either. That is existing behaviour.

The test should make the unscaled path happen in practice. It can take a short route, mark the destination system as an incursion, give it some kills, render with ClipMiniMap and find the destination through the systems output. It should check that the cloud colour appears at a fixed distance below the system centre but not at twice that distance, which shows the cloud is finite and bounded. It should also check that the kill ring colour appears at a small offset, which shows the ring was drawn at its fallback size and not dropped or blown up.